AlignmentTransformation, the measured atlas alignment, cannot be written to or read back from the session's persisted XML data. Its rotation, translation, optics, acquisition and timestamp are lost, or block saving, when the object containing it is stored. The alignment needs to survive saving and reloading with all five values intact, because later steps reuse it.

Today AlignmentTransformation is a plain class. Its constructor sets Rotation, Translation, Optics and Acquisition, and it stamps TimeStamp with DateTime.Now. All five are get-only auto-properties. Persistence in this codebase probably goes through DataContract-based XML, such as the DataContractToXml helper used for the batch positions list. The class has no contract attributes, and get-only auto-properties have no setter the serializer can use, so the values cannot be restored on load. I will mark the class as a DataContract and each of the five properties as a DataMember. I will give each property a private setter, which DataContractSerializer can use while the public surface stays read-only. I prefer this to adding a public parameterless constructor or public setters. One thing to watch: the serializer skips constructors, so TimeStamp must come back from the stored value and must not be reset to DateTime.Now on load.

Optics and Acquisition are Rendario.SharedObjects types. I still need to check that they serialize, or are registered as known types, wherever the alignment is serialized through the IAlignmentTransformation interface. A test should round-trip one instance through the XML serializer. It should assert that Rotation, Translation, Optics, Acquisition and the original TimeStamp all come back equal.